Several panels hard-code the number of staff shows (9), the number of item types (5) and the top volume level (5). Adding a new staff show or item type silently leaves it out of loops and arrays. The counts and the volume cap should follow their definitions instead.

In YSHeroMenuPanel the staff-show loop runs `i < 9` and casts each index to StaffShowTypes to check IsStaffShowBought. The sound toggle sets FXVolumeLevel and BGMVolumeLevel to a literal 5. The same literal 9 appears in YSInventoryMenuPanel and in several YSPlayerData loops, including the prefs keys keyed by index. The item count 5 appears in YSItemMenuPanel and in the YSMainSceneManager arrays. If an enum grows, these all drift apart. I bound the loops by `(int)StaffShowTypes.Count` and `(int)ItemTypes.Count`, and I use YSSoundManager.MaxVolumeLevel for the toggle and for the manager's defaults.

This assumes each enum has a trailing Count member after its real values. I still need to check that, and check that no code iterates over Count itself. A test should confirm two things. First, turning the toggle on sets both volume levels to MaxVolumeLevel. Second, the bought-count and bonus loops cover every real enum value and stop before Count.